When prediction is attempted on a page that has never had a model trained, the attempt fails but leaves an empty model file on disk. Afterwards the page looks as if it has a model and every later prediction breaks. No model file should appear until one is actually trained.

When the cached PredictionEngine is null, ClassificationService opens the page's model through _classificationFileStore.GetClassificationModel(pageId) with FileMode.OpenOrCreate. The store only builds the page folder and returns a FileInfo for model.zip, which need not exist. So OpenOrCreate creates a zero-length model.zip, and mlContext.Model.Load then fails on it. The existing comment assumes callers check CanPredict first, but the empty file outlives the failure. CanPredict probably looks at whether that file exists, so once the empty file is there the page reads as predictable and every later call hits the same failed load.

Switching to FileMode.Open makes the missing-model case throw at open time and create nothing, so CanPredict stays false. I prefer this to deleting the empty file after a failed load, because that would still briefly create the file and needs cleanup logic. The page folder is still created by the store, which is harmless. PredictionEngine stays null, so a later call after training loads the real model. A test should predict on an untrained page, expect a throw, then confirm model.zip is absent and CanPredict is false.